When the settings XML has no element with the requested tag name, reading or writing a parameter and adding or loading sync keys crash with a null reference instead of being skipped. This happens with older or hand-edited config files. A missing element should be treated as absent: nothing is written, nothing is loaded, and no exception is thrown.

The code gets an XmlNodeList from GetElementsByTagName. This is done for "syncKeys" when adding and loading sync keys, and for an arbitrary parameter name in the setter and getter. It then guards with a null check before indexing elemList[0]. GetElementsByTagName never returns null. When nothing matches, it returns an empty list, so the guard always passes. elemList[0] then yields null, and the next InnerText, HasChildNodes or AppendChild call throws. The fix is to test elemList.Count > 0 instead. That is the real meaning of "the element exists" and keeps the existing branches intact.

In the getter, a missing parameter now falls through to whatever the method returns after the if. I still need to look at what that fallback is and whether callers handle it. The same null-check pattern probably appears elsewhere, so I'll search the project for it. A test should load a document that lacks the syncKeys element and a given parameter. It should check that setting, getting, adding a sync key and loading keys all complete without an exception, and that the getter returns its fallback.